In the connect-the-dots game controller, the click and drag handling is hard to follow because the distances from the mouse to the dots are held in variables called magnitude1, magnitude2 and magnitude. The helper that measures mouse distance also takes a parameter simply called vector. Anyone touching the snapping or level-finish logic has to work out which number belongs to which dot before they can reason about the thresholds. The names should say what each value is: the distance to the current dot or to the next dot. Behaviour must stay exactly the same.

Right now Click computes two values from GetMagnitudeByMousePosition. One is for the dot at _dot and one is for the dot returned by GetNextDot(), and they are named magnitude1 and magnitude2. Each is compared against .1f to decide whether the click is near enough to start or continue a line, and magnitude2 also decides whether to set linePoints[lineIndex]. Further down, in the drag branch after line.Draw3D(), another value called magnitude is measured against the next dot. It decides between finishing the level (when _lastDot is set) and marking _finishLine. The names hide the one thing that matters, which dot each distance refers to. A reader could easily swap the two and misread the condition that checks lineIndex == 0 or the next dot being close.

I'm only renaming. magnitude1 becomes currentDotDistance. magnitude2 and the later magnitude both become nextDotDistance, because they are computed with the same GetNextDot() expression. The helper's parameter becomes position, since it is a world position that gets subtracted from the converted mouse point. I considered renaming GetMagnitudeByMousePosition itself. Its callers elsewhere in the file still need a look, though, and the method name isn't the source of the confusion, so I'm leaving it alone. I'm also not merging the repeated GetNextDot() lookups into one. They run at different moments and the mouse may have moved in between, so reusing one value could change behaviour.

One catch: the second nextDotDistance is declared inside a nested block in the same method as the first. C# rejects a local in a nested scope that shadows a local in an enclosing scope. So I need to confirm the two declarations sit in sibling or separate scopes, not one inside the other, or the compiler will complain.

Nothing else should change. The thresholds stay at .1f, z is still zeroed before the magnitude is taken, and the comparisons are identical. A test, or a manual play-through, should confirm that clicking near the current dot starts a line and that dragging to the next dot snaps and advances. It should also confirm that reaching the last dot still sets DragState.None and starts FinishLevel.